The server-data import routine fills its tables through its own private enums for table types and column positions (EDataType, nCpuCapFmt, nMemCapFmt, nNicCapFmt, nDskCapFmt), plus a separate "extra data" type for per-disk capacity. These no longer match the shared layout that the import data class defines and that the performance dataset is built from, so the routine either fails to build or writes values into the wrong columns. Every system, CPU, memory, NIC, disk and filesystem value should be filed under the layout's own table and column identifiers, so that imported data reads back correctly.

Today the routine names most tables and columns through casts of local enums. The file tables are built with (int)EDataType.TYPE_SYSTEM through TYPE_DSK. Rows are filled with regSvData using indexes such as (int)nNicCapFmt.HARDWARE_ID or (int)nDskCapFmt.DISK_TOTAL_CAP. The per-disk capacity block goes through VirtInputData.EXTRA_DATA_TYPE with DISK_HARDWARE_ID, DISK_NAME, DISK_CAPACITY and DISK_FREESPACE. The real definition of the tables lives in VirtInputData, which owns regSvData, InportSvDataToDsByIdv and DataPullOutFromStrLine. Two numbering schemes for the same columns means any drift silently misplaces data, and the local enums are probably gone or out of step with that layout.

My plan is to use the table-type and column constants that VirtInputData itself defines, and drop the local enums. Redefining the enums to match again would only rebuild the duplication that caused the problem. The file tables take DT_SYS_INFO, DT_CPU_PERF, DT_MEM_PERF, DT_NIC_PERF and DT_DSK_PERF. The disk-capacity loop becomes a filesystem-info record under DT_FS_INFO. It fills DS_FS_OSTYPE, DS_FS_FSNAME, DS_FS_FSTOTAL and DS_FS_FSAVAILABLE from stockRes and is imported with InportSvDataToDsByIdv(DT_FS_INFO). What was called a hardware id is, by its value, the OS type, so the new names describe the content better.

The Windows CSV path needs a careful mapping. For NIC rows, HARDWARE_ID becomes DS_NIC_OSTYPE, the server label goes to DS_XXX_DTALL (whose name is unclear, and I need to confirm that it really is the label column), and the instance name goes to DS_NIC_IFNAME. The five counters go to TXBYTE, RXBYTE, TXPCK, RXPCK and BANDWIDTH. Disk rows get DS_DSK_OSTYPE, DEVNAME and CAPACITY, where the capacity still comes from matching driveNameList against stockRes.DiskName. The eight counters go to IOPSRD, IOPSWT, IOPSRKB, IOPSWKB, IOBUSY, AVGQUSZ, TRANSFER_TIME and BYTE_PER_TIME. Two of these pairings need a look against the layout. Case 4 is commented as Idle Time but lands in an IOBUSY column, and case 7 is commented as Avg. Disk sec/Read but lands in BYTE_PER_TIME. Memory rows keep taking their total from stockRes.TotalMemory, now through DS_MEM_TOTAL.

One edge remains. The branches still test literal dataType values of 1 to 4, and the comment treats 0 as the system info. That only works if DT_CPU_PERF, DT_MEM_PERF, DT_NIC_PERF and DT_DSK_PERF equal 1 to 4 and DT_SYS_INFO equals 0. I have to check those values in VirtInputData. If they differ, the OS-type and total-memory registrations would quietly be skipped. DT_FS_INFO also has to be a table that InportSvDataToDsByIdv knows how to import, in the same way the old extra type was.

Elsewhere, any other user of the local enums or of EXTRA_DATA_TYPE and the DISK_* constants probably needs the same treatment before the definitions can be deleted. The surrounding work on result codes and the new performance dataset suggests the project is being moved onto shared definitions generally, so I'll check call sites rather than assume this file is the only one.

A test should import a small Windows capture with at least two NIC instances and two drives, plus stock resources that list disk names, capacities and free space. It should then check that each value sits in the intended column of its table. That covers OS type on CPU, memory, NIC and disk rows, the total memory, the per-drive capacity only where the names match, and one filesystem-info row per disk. Reading the data back after a save would confirm that the layout and the import agree.